Error reports from the commercial management screens, including the company parameters screen, the cash register, sales, stock and clients, are tagged with the current company name followed by a fixed "603". That number no longer matches the build actually running, so logged errors can't be traced back to the right release. Every error report should carry the application's real current update number, so support can tell which version a user was on when the problem happened, and future releases shouldn't need this tag edited by hand.

In the company parameters class, each catch block builds NomDeLaResource from Class_societe._nom_courant, a space, and the literal 603, then passes it with the exception text to ClassErreur.Erreur. This covers the two plain handlers near the top, both the DbException and general Exception handlers in the transactional save (which still rolls back and closes the connection first), and the two later handlers. The same hardcoded suffix is repeated across the caisse, ventes, outils, stats, mvts, menu, depot, divers and clients forms. In one caisse form it is even the string "603" rather than the integer. It reads like a version or update marker that was frozen at one point and never updated.

The fix is to take the suffix from one place: Program.maj, which probably holds the current update number. I need to confirm how it is declared and set before relying on it. I'd rather reference that shared value than bump the literal again, because bumping just moves the staleness to the next release, and a per-file constant would leave dozens of copies to keep in sync. I'm keeping the string assembly and the ClassErreur.Erreur call as they are so that only the suffix changes. Concatenation behaves the same whether maj is a number or a string, so the int-versus-string mix collapses into one consistent form.

I should search the whole project for other occurrences of "603" used this way, because more files than these need the same treatment. A test should force an exception in one of these handlers and check that the resource name handed to ClassErreur.Erreur is the company name, a space, and the current Program.maj value, not 603.